The GUI screens check and draw menu states with bare numbers such as 128, 32 and 16, so it is hard to tell which screen a check refers to, and a wrong number is easy to miss. These checks should name the screen they mean, with unchanged behaviour.

In the tutorial screen, Update only runs checkArrows and touchControl when MainMenu.onState(128) is true, and tutorialGUI calls MainMenu.background(128). Nothing at the call site says that 128 is the tutorial layer. LearningCenter repeats the same number for its top-layer check, and the options, pause, battle, exit, ranks and credits code do the same with 2, 4, 8, 16, 32, 64 and 256. The project already has a GUIStates enum, used for MainMenu.changeStateTo(GUIStates.MainMenu), so I will write each call with the matching enum member. I am not adding enum overloads to onState, background, addState and the rest. For now I cast to int, which leaves MainMenu's signatures as they are.

The states are bit values that are stacked and combined. So each enum member I use must equal the number it replaces, or layering and onlyOnState checks will quietly change. A test should fix Tutorial at 128, Ranks at 256, Exit at 64, Options at 32, Pause at 16, Credits at 8, GameOver at 4 and Battle at 2. It should also confirm that the tutorial input still runs only while that state is active.